The observation detail page's code-behind is missing some pieces it relies on. The view builds its layout in code and switches between one column and two around a width threshold, but it keeps no lasting handle on the two body columns once the page is built. It also has nothing that pulls in the shared observation styles (zone dot, reading text, meta icons), and nothing that lays out or draws the day's photos as a wrapping strip of clickable thumbnails. A thumbnail should show the photo and its tooltip, and clicking it should open the viewer at that photo.

Right now the view overrides OnSizeChanged with a StackBelow threshold of 700 and handles keys in a switch that marks events handled. The body's main and side columns are built as local variables and registered by name, so only the name scope can find them later. I'll add two private fields, MainColumn and SideColumn, initialised with null! because the build step sets them. That lets the resize logic move the side column without a name lookup. The build code in the other part of this class needs to assign into these fields.

The observation screens share classes for the zone dot, reading text and meta icons. I'll pull them in with a StyleInclude on ObservationStyles.axaml under the avares://ZalvoVo base, returned from CreatePageStyles, instead of copying the setters into code. CreatePhotoPanel returns a horizontal WrapPanel so thumbs flow onto new lines at any width. CreatePhotoThumb builds a fixed 168 by 126 button with the "thumb" class, zero padding, and ClipToBounds so an UniformToFill image doesn't spill out. The Image binds to the photo's Image, so it stays blank until loading finishes, and the tooltip binds to Tooltip. The thumb's DataContext is the photo item, not the page, so the command has to come from an ancestor. A FindAncestor RelativeSource up to ObservationDetailPageView, bound to DataContext.OpenPhotoCommand, does that, and the plain binding passes the photo itself as the parameter.

The test should check that every photo gets a loaded image, that opening the first photo gives "1 of N" in ViewerPosition, and that moving to the next gives "2 of N". A headless check that clicking a rendered thumb opens the viewer would be worth adding, to prove the ancestor binding resolves.